The print command in the PrintEngine creates a Windows Forms print dialog every time it is called and never releases it. The PrintEnginePrintDocument it creates is freed only when printing finishes normally. If printing throws an exception, that document is never cleaned up. Both should be released on every path, including when the user cancels and when printing fails. The dialog's behaviour and the printed output should stay exactly the same.

Right now the method reads the page and printer settings through OptionsHelper.GetPageAndPrinterSettings and builds a PrintDialog. It allows print to file, sets selection from printableObject.AllowSelection(), and turns off page ranges. It then shows the dialog against SystemInstances.FrameForm. On OK it stores the chosen settings back and prints a PrintEnginePrintDocument. The selection flag comes from whether PrintRange is Selection. The document is disposed straight after Print(), so an exception from Print() skips the Dispose call. The dialog is a disposable component and is never disposed on any path, whether the user cancels or confirms.

I'll wrap the dialog in a using block so it is released whatever ShowDialog returns. The document's Print goes in try/finally so Dispose still runs when printing throws. The sibling print methods are switching to using declarations. Here I use a using block instead, so the document's lifetime stays inside the OK branch and the dialog is released when the block ends.

The configuration order, the settings write-back and the selection check stay the same, so the output should not change. A test should check that a cancelled dialog prints nothing and changes no settings. It should also check that a Print failure still passes the exception up to the caller.